Several configuration panels still enable their controls by testing the old GUI state names Scanning and Imported, which no longer match how the form now models its states. Those controls should be enabled while the form is running or stopped, so the UI stays usable under the new state model.

The SetEnabled override in this control currently treats the GUI as active when GetGuiState() returns Scanning or Imported. It then also requires IsSurfaceValid() and that no texture projection primitive is being moved. The form's GuiState now expresses the same idea as Running and Stopped, so I want "scanning" to map to Running and "imported" to map to Stopped. The rest of the expression stays as it is: the surface check, the non-short-circuiting &, and the lock during a primitive move. The comment about the valid surface and the move lock still holds.

The same pattern appears in many sibling controls: expandos, group boxes and the optimize button. They all need the same mapping, and a partial update would leave some panels wrong. A quick test should check three things. The control is enabled in Running and in Stopped when the surface is valid. It is disabled when the surface is invalid. It is disabled while a primitive is moving. Any remaining GuiState values probably need a check to confirm they leave the control disabled.